The codebase does not build cleanly. Many files import namespaces that are stale or unused, ConfigurationDownloader carries leftover private fields, and a few call sites use APIs in a form that no longer matches their definitions. I want the project to compile without these errors and warnings, with no change in runtime behaviour.

In ConfigurationDownloader, the using for AldeLin.MultiLanguage is probably unneeded. The private fields _ProgressView and _Cancellation also look like leftovers. Because the class is partial, I still need to check that no other part of ConfigurationDownloader reads these fields, and that none declares them again, before I drop them. The version comparison in the change-log replay calls GetVersionFromKey as an extension method on loadedCard.ServerCard.Key and on changeLogItem.CardKey. It probably is not reachable in extension form here, so I will call NAVKeyHelper.GetVersionFromKey on each key directly. The comparison stays a >= between the two parsed versions, and the existing comment's reasoning about CardKey being set still holds.

Across other files, the work is the same kind of cleanup: removing dead usings, adding AldeLin.Model where a type is now needed, and importing FunctionExecuter statically instead of as a namespace. The blob call in synchronization passes BlobFunctionMode.DEL and IMP instead of Delete and Upload. A test should check that a server card with a key version equal to or newer than the change-log key still counts as already applied, and that an older one does not.